The framework code still lives under the old Alronex root namespace, while the rest of the codebase is moving to Swaf. The RuleManager has to match. That covers its own namespace, its imports, and the type name it uses to build the built-in executeBizRules rule. If any of these are left behind, the code won't compile, or the built-in rule won't resolve at runtime.

Right now RuleManager imports Alronex.Config, Container, DataAccess, Call and Logging, and it declares itself in Alronex.BizRule. When it defines the built-in executeBizRules rule, it loads an inline LocalClass element that names 'Alronex.BizRule.CallRulesBizRule,FenteLio' and hands it to callfact.createFromNickName. The other files in this rename now declare Swaf.* namespaces. So the Alronex usings here would no longer resolve, and the hard-coded type string would point at a class that no longer exists under that name.

I'll rename the usings and the namespace to Swaf. I'll also rewrite the type string by hand, because it is only text and the compiler won't flag it. The assembly part, FenteLio, stays as it is. The rule still has to be registered after the configured rules with inDomain distance. I still need to check XML configs and catalogs for any other Alronex type strings. A test should run executeBizRules and confirm it creates CallRulesBizRule without a type-load failure.